The category-wise discount prompt in the search form does not work. Typing a percentage never applies it to the products, and the dialog's title and default text look wrong. I want to enter a numeric discount percentage and have it saved. Cancelled or non-numeric input should change nothing.

The discount handler calls InputBox as if it were a MsgBox. It passes MsgBoxStyle.YesNo + MsgBoxStyle.Information where InputBox expects the title, and "Confirm Apply Discount?" where it expects the default response. Inside the If, `dis = InputBox(...)` is a comparison in VB, not an assignment. So dis stays 0, and the Boolean result is compared against MsgBoxResult.Yes. That test can probably never be true, and non-numeric text can throw during the implicit conversion. So the Update of [Discount] with @disc never runs with the user's value.

I'll use Double.TryParse on InputBox's return with a proper prompt and a "Set Disc%" title. TryParse both assigns dis and gates the update. Empty input from Cancel or junk text fails the parse and skips the update instead of throwing. Negative or over-100 values still parse, so range checking may be worth a look.

A test should pin down three things: a valid number updates every targeted SN, cancel leaves the data alone, and text input doesn't raise.

Separately, I'm setting the "Add Pic" link column's Text to "Open" only after the column is added to DataGridView1. The aim is for the link cells to show "Open" when UseColumnTextForLinkValue is set. I should confirm that ordering actually matters by checking that the cells display "Open".